The solid-building helpers in the FenneTro namespace work, but the code is confusing to read and maintain. Parameter names are misspelled ("points_and_budges" instead of bulges, "tapeAngle" instead of taper angle). In the extrude helper, the single region is called "objRegions" while the collection is called "objRegion", which invites mistakes. There are also an unused exception variable, a throwaway collection allocation and a one-use local that add noise and compiler warnings. I want these tidied up with names that say what they mean, and no change in behaviour.

Right now `CreateSolidFromPoints` takes a list of point/bulge tuples named `points_and_budges`. It returns null below three entries, and otherwise adds each tuple as a polyline vertex with the tuple's second item as the bulge. `TryCreateExtrude` explodes the polyline and builds regions from the curves, then disposes the curves. It returns false if no region came out. Otherwise it extrudes the first region into a new `Solid3d` with history recording on, and disposes every region in a finally block. Nothing here is broken. The trouble is that the names mislead.

The worst case is in `TryCreateExtrude`. The `DBObjectCollection` returned by `Region.CreateFromCurves` lives in `objRegion`, while the cast single `Region` lives in `objRegions`. The finally loop walks `objRegion`, which reads as if it iterates over one region. I'll swap the names so the collection is plural and the element is singular. I'll also drop the `new DBObjectCollection()` that is assigned and then overwritten straight away, and declare the variable from the `CreateFromCurves` result directly. The disposal still has to cover the whole collection, including the region that was extruded, so the finally loop keeps running over every item.

The smaller items are easy. I'll rename `points_and_budges` to `points_and_bulges` and `tapeAngle` to `taperAngle`, since the value goes straight to `Extrude` as the taper. In the transform method, the `workingdb` local is used once, so I'll read `WorkingDatabase.BlockTableId` inline. The `catch (System.Exception ex)` that ignores `ex` becomes a bare `catch`, which removes the unused-variable warning without changing what gets caught or the null return.

Because these are public static methods, renaming parameters can break any caller that passes them as named arguments. Positional callers are unaffected. I still need to search the project for `points_and_budges:` or `tapeAngle:` usages before finishing. None of the control flow changes. The three-vertex threshold, the null and false returns, the zero widths on vertices and the order of disposal all stay as they are.

A test should confirm that behaviour is identical. `CreateSolidFromPoints` should return null for two points and a solid for three or more. `TryCreateExtrude` should return false for a null polyline and for curves that form no closed region, and true with a non-null solid for a closed polyline. After each call, the created regions should be disposed. These tests probably need the AutoCAD host to run.